Geocoding and weather lookups in the transfers view quietly report "no match" or fail even when the service returns valid data. The JSON parser can hand back top-level and nested arrays as plain object arrays rather than ArrayList, and the code only accepts ArrayList, so real results get thrown away. Both array forms should be accepted, so that valid responses produce locations and weather details instead of empty results.

Today three places in the view cast deserialized JSON arrays straight to ArrayList. These are the results list in the geocoding response, the weather array inside the weather root object, and the top-level value in ParseJsonArray. The serializer behind _json.DeserializeObject can return arrays as object[], and probably does. In that case the "as ArrayList" cast yields null. The results check then returns false as if nothing matched, the weather path treats weatherDetails as missing, and ParseJsonArray returns null as though the JSON were not an array at all. Nothing throws, which is why this is easy to miss.

For the two nested reads I only need Count and indexer access, so I'll cast to IList instead of ArrayList. Both object[] and ArrayList implement IList, and the rest of each block stays as it is. ParseJsonArray is a different case because its return type is ArrayList and callers may rely on that. Widening it would mean auditing every caller. Instead I'll keep the signature and wrap an object[] result in a new ArrayList, and fall back to the existing cast otherwise. Non-array top-level values still return null, and I'll reword the summary to say "array". Tests should feed object[]-shaped and ArrayList-shaped payloads into each path. An empty array must still count as no match, a first entry that is not an object must stay a non-match, and a top-level object passed to ParseJsonArray must still return null.